Adding records by typing into the bottom row of the ware and personnel lists works only once under Mono. After the first add and save, the list is shown again and the next entry goes astray, because the grid's own new row does not carry over from one binding to the next. Users need to add several records in a row, and the total row must stay just above the blank entry row each time.

Today ShowGrid relies on the grid's built-in new row. Before rebinding, it calls CancelCurrentEdit on the binding manager of the old DataSource so that an unsaved new row is dropped. Under Mono the new row still goes astray between bindings, so a second typed entry does not land as a fresh record. Rather than fight the grid's new-row handling, I turn AllowUserToAddRows off. The ware and personnel queries then append an empty DataRow after AddTotal, so the table's last row, with an empty id, serves as the entry row below the total. The CancelCurrentEdit call is no longer needed.

Because IsNewRow is no longer set on that row, the test helper Ui.Listed has to pick saved and statistics rows by a non-empty "id" cell instead of by IsNewRow. The add handler probably needs a look to confirm that an empty id means insert. The tests should add two records in turn. After each add, the database should hold the names so far, the grid should read those names, then the total, then a blank row, and for wares "合计" should sit directly after the added rows.